The form stores the chosen UI language in a field named lg, and other members carry unclear names such as toto or handler parameters a and b. The code should read plainly, naming the language field for what it holds, without changing behaviour.

Form1 is split across several partial-class files. The lg field is filled from the lang element of settings.xml, or set to "en" when that element is absent. Every status update builds a new CultureInfo from it, for example when the background work completes and stripStepP falls back to the StringReady text. The short name hides what it means, so I am renaming it to language. I am also renaming toto to executingAssembly and the a/b handler parameters to the usual sender/e.

Because the field is private but shared across the partial files, each reference in every part has to be updated together, or the build fails. That includes both branches in this completion handler, the cancelled one and the normal one. The comments that mention lg need the same update. There is no behaviour change to test. A clean compile, and checking that nothing still refers to lg or toto, is enough.